The slider code no longer lines up with the types the rest of the gameplay code uses. It builds its follow circle, ball, reverse arrow, arrow shadow and ticks with a bare numeric anchor value, while other hit-object code names that anchor. It also reads hitsound volume through a control-point type and member that do not match the timing-point type used elsewhere. Sliders should build against the same shared types as the other hit objects. They must look, move and sound exactly as they do now, so the slider code can be maintained alongside them.

Slider builds its moving parts from raw casts. FollowCircle and SliderBall are Sprite2 instances, and the reverse arrow, its shadow and each tick are plain Sprites. All of them get (Anchor)1 as their field. Later, the loop over acft shifts isp and isz by an offset, but only for sprites whose adwx equals (Anchor)1. For sound, the tick path asks acfr.myz.nmu for the point 2 ms after the tick, and GetSampleInfo fills its sample type and volume from the same kind of object. Both hold that object as a ControlPoint and read its volume from nep. The tag co-op colour check names osu_common.MatchTeamTypes.TagCoop in full.

The other hit-object code now refers to the gameplay field by name. HitCircle creates its circle and overlay with Anchor.Gamefield, and the Sprite2 constructor takes an Anchor in the same position Slider passes one. I want Slider to say Anchor.Gamefield too. A bare 1 is easy to confuse with the other anchors in the file, such as the (Anchor)5 on FadeOverlay. The whole point is that this value is the playfield anchor that the offset loop looks for. The timing lookup probably hands back a TimingPoint whose volume is exposed as Volume, so ControlPoint and nep need to follow. I still need to confirm nmu's return type before relying on that.

The substitution is only neutral if Anchor.Gamefield really has the value 1. I need to check the enum before changing anything. If it does, construction and the offset comparison behave exactly as before. I also have to change every place at once. If the sprites were created with one value and the loop compared against another, the ball, arrows and ticks would stop moving with the playfield offset, and nothing would complain. I am leaving FadeOverlay's (Anchor)5, and the (Alignment)1 and (TextureKind)7 casts, as they are. I have not checked what names those values carry, and mixing in guesses would make things worse.

On the sound side, nen and nel stay as they are, and only the volume accessor changes. I need to check that Volume on the timing point is the same 0–100 style integer that SampleInfo already receives. Otherwise ticks and span sounds would come out at the wrong loudness. GetSampleInfo starts its local as null and only reads Volume in the branch that sets it, and that ordering stays the same.

Shortening MatchTeamTypes only works if the type resolves unqualified in this file. That probably means an osu_common using at the top, or the enum already being reachable without one. I'll check, and add the using if it is missing. The condition itself stays the same: not a grey tint, tag co-op match, and ahod not transparent white.

For tests, I want to pin down four things. First, a slider's ball, follow circle, reverse arrow, arrow shadow and ticks all carry the gamefield anchor and shift by the applied offset, while the fade overlay does not. Second, a tick sample takes its volume from the timing point 2 ms after the tick. Third, GetSampleInfo reports the same volume as the timing point it resolves. Fourth, in a tag co-op match the slider still takes the team colour.